When a friend-count reward is claimed on the friend page, the reward is logged under the Chinese-named flow reason 交友奖励. The other gain-item callers are also moving to new, clearer ASCII reason names. The friend reward should use an English reason name so the code builds against the renamed FlowReason values and its logs stay consistent.

OnClickRewardBtn in FriendUI takes the ConfigTask at dataMgr.CurrentRewardIndex and opens GainItemDialog with its reward id and count. It passes FlowReason.交友奖励 as the reason, then bumps GDM.GameData.CurrentFriendRewardIndex and calls UpdateFriend. The email and CD-key paths are switching to FlowReason.EmailReceive and FlowReason.CDKeyGainItem, so the FlowReason enum is probably being reworked to ASCII names. If the friend reward keeps the old identifier, it will probably either fail to compile or log under a stale name.

The fix is to pass FlowReason.FriendReward and change nothing else. I still need to check that FriendReward exists in the enum and what numeric value it has. If any server or analytics code reads the reason as a number, the friend reward should keep the value the old member had. A test should claim one friend reward and confirm the dialog receives FriendReward, with the reward id and count unchanged.